Failed HTTP responses are not always disposed. When a request gets an error status, such as a 404 on a resume fetch or on an update download, the response object can stay open. That leaks connections and buffers. Every response, successful or failed, should be released, and tests should be able to confirm it.

The fake account server in the tests builds every reply through the static helpers Ok and Error and hands it straight to the client. The test keeps no handle on the reply, so nothing can check afterwards whether the client disposed a response it got back. I want a sync test to call GetResumeAsync, get a 404, and then assert that reading that response's content throws ObjectDisposedException. To do that, the server has to record each answer it produces. I'm adding an Answers list and making Ok and Error instance methods that append each response under a lock. Handlers may run concurrently, so the lock matters, and it matches how the other collections are probably used.

In UpdateClient the download response is declared inside the try block, so the finally block can't reach it. On a failed status it is probably never disposed. I'll hoist the declaration and dispose it in the finally block. The update test checks this with a FakeHandler that returns a 404, asserting on "404" in the exception message and that the response was disposed.